Closets can't be rebuilt from their saved layout files yet. Each layout file is JSON giving a closet's name, box size and parts; each part has its own name, size, position relative to the closet centre and a model file, with lengths in millimetres. The JSON helper needs to read such a layout and keep the result under the file's url so the closet can be reconstructed later from that url.

Today the JSON helper only wraps LitJson lookups: ContainsKey and Check_Json, which returns a field as a string or null. Nothing turns a closet layout into typed data. The rebuild step expects to look a parsed layout up by url and then walk its subModels, reading each part's modelName, position and file. So the helper needs a public dictionary keyed by url and an entry point that takes the url and the JsonData. That entry point parses the root model, appends each element of "subModels" as a child model, and stores the closet, overwriting any earlier entry for the same url. Parsing the root and the parts shares one routine because they have the same shape. The only difference is that the root has no position, so a missing "position" falls back to Vector3.zero.

For numbers I convert each x, y and z through ToString and float.Parse with InvariantCulture. LitJson may hand back an int or a double depending on how the value was written, and InvariantCulture keeps the parse from depending on the machine's locale, though LitJson's ToString of a double still follows it. I keep the layout's own axes and units here: y is depth and z is height. Swapping axes and converting mm to metres belongs to the code that places the models. A test should cover integer and decimal coordinates, a root with no position, parts staying in file order, and a second parse of the same url replacing the first.